Component type codes are spread across two enums, and file attach still serialises its "typ" code from the old one. All components should use one enum of fixed page-XML codes. Each result model should also record what kind of item it describes, so downstream results can tell questions apart from other items.

Today `Serialise` writes "typ" by casting `ComponentType.FileAttach` to int. `CreateFileAttachModel` calls `SetBaseModelSettings` with only the page id, user mark, component, model and total mark, and then fills `Files` from `Items`. Now that `EComponentType` holds every code, I point the file attach component at `EComponentType.FileAttach`. That member is an alias of `Tooltip`, because a file attach is a tooltip in the XML. I still need to check that `Tooltip` has the same numeric value the old enum used for file attach. If it differs, every serialised file attach component would get a different "typ" without anyone noticing.

`SetBaseModelSettings` now needs an item type. File attach is a marked question, so I pass the question value explicitly. I prefer that to an optional parameter with a default, because a default would let any caller I miss fall back to a value quietly. Every other caller needs the same update, including drag and drop, which also loses a using it no longer needs. Tests should pin down three things: the "typ" value written for file attach, that the result model's item type is question, and that `Files` is still populated.